The minimum column-header height in the grid's paint override is written as a repeated inline expression, while the row minimum uses a local value. The header rule should read the same way as the row rule, with unchanged sizing, so both are easier to read and keep in sync.

Today `OnPaint` works out the header minimum twice. It compares `ColumnHeadersHeight` against `ColumnHeadersDefaultCellStyle.Font.Height + 6` and then assigns that same expression again. Right after, it stores the row minimum in `tinggi`. Both rules are the same "font height plus 6" idea, but they are written in two different styles, and the header one repeats its arithmetic. If someone later changes the padding, they could easily update one copy and miss the other.

I want to compute the header minimum once into a local, `kepala`, declared next to `tinggi`, and then apply the same "grow only if smaller" check. I am leaving behaviour alone. Headers still grow only when they are shorter than their font height plus 6 and are never shrunk. The row template and existing rows keep their current handling, while the summary ties column headers to examples like 28 px for 14 pt. A test should check that a 14 pt header font lifts a short header to font height plus 6 and leaves a taller header as it is.